The object-writing API that every PDF component uses has meaningless method names: `cin`, `pjn` and `rcy`. Callers can't tell that these open an indirect object, close it, or return the component's object number. The writers are hard to read and easy to mispair. These members should get descriptive names.

ContentWriter has two `cin` overloads. One takes a FontComponent and forwards to the other with `component.rcy()`. The other takes an int, ensures a line start, records the current position in `offsets[number]`, and begins the object. `pjn` ensures a line start and writes "endobj". I'm renaming these to `BeginObject`, `EndObject` and, for `rcy`, `GetObjectNumber`, which makes the begin/end pairing visible at each call site. I'm not changing behaviour. In this widget element that affects the fallback `displayName` ("Field" plus the object number) and the bracketing in `WriteTo`. `nmx` stays untouched for now. Its meaning is also unclear, but it is a separate rename.

Every caller has to move together, or the build breaks. That includes the outline writer with its int overload, the document writer's info and encryption objects, and the font, descriptor and style components. Some of these name the writer `saver` or `a`. The comment in StatusReportWriter still mentions `pjn` and should probably be updated. A test should check that the written bytes and xref offsets are identical before and after the rename.